Asking for the icon of an achievement group that has no entry in the icon dictionary throws a KeyNotFoundException, so achievement UI can break. Any group without a stored icon, missing or null, should get the shared fallback sprite instead.

GetAchievementIcon turns the group into a string key and reads iconDictionary through its indexer. It then returns the stored sprite if that sprite is non-null, and otherwise the shared fallback. The indexer throws for a key that was never added, so the fallback only covers a null entry. A group with no icon registered crashes the caller rather than getting the default, and the existing comment even says as much. I want a missing key and a null value to behave the same way.

I could check ContainsKey before indexing, but that looks the key up twice. TryGetValue does a single lookup, and it leaves the out variable null on a miss. The existing null check below then routes both cases to the fallback unchanged. I will update the summary and drop the stale comment. A test should ask for a group with no entry and assert that the shared sprite comes back, not an exception. It should also still cover a null entry.